When sorting a SortableDataView fails (for example, a comparer throws), the view is left marked as sorted, with a sort column or direction that was never applied. Callers and bound grids then see a sort state that doesn't match the data. A failed sort should leave the view unsorted and still raise the error.

Both sort entry points set the sort state before calling Sort(). The first clears _sortProperty, stores _listSortDirection and sets _sorted to true. ApplySort copies the descriptor's Name into _sortColumn and stores the direction. If Sort() throws, say because a comparer registered through SetComparer can't handle the values, or because the descriptor name isn't a table column, those fields stay set. The view then reports a sort that never happened. The simplest fix is to wrap each Sort() call and, on any exception, call RemoveSort() and rethrow. That reuses the existing reset path instead of saving and restoring the old values by hand.

This means a failed sort drops any earlier sort rather than going back to it. I think that's acceptable, and it avoids a half-sorted state. I need to check that RemoveSort() can't throw itself, since that would hide the original exception, and whether it raises a list-changed notification. A test should register a throwing comparer, call ApplySort, expect the exception, and then confirm IsSorted is false and SortProperty is null.